The Refinery and mission-screen tests get into their scenes by loading the scene directly from Base, which real players cannot do. Base now has its buildings, so these tests should reach each building the way a player does: by tapping it in Base and passing through the loader.

Right now the Refinery tests have a ToRefinery helper that calls SceneManager.LoadScene("Refinery") after Play.AtBase. The mission tests do the same with LevelChoser. Both carry comments saying this stands in until Base can reach the building. That skips the tap path completely, so a broken Base button or a broken loader would go unnoticed. I want one shared entry point in the Play helpers. It takes a building name (Shop, BattleField, Mines, Refinery), taps it, waits, and goes through ThroughLoader.

There is an edge case. If today's lottery hasn't been played, Base probably shows the lottery first and it would block the tap. So the helper writes RegistryManager.LotteryDate as the current UTC time into prefs before calling AtBase. Callers still set their own prefs first and pass the prefs key along. The round-trip tests, which go back to Base and in again, should also tap instead of loading, so the second entry is tested too.

The asserts need to show the tap lands in the right place. "Refinery" should land in Refinery, and "BattleField" in LevelChoser. The return trip should still leave exactly one MissionControl.